The events reader in the XMC driver still depends on the old events parser type, while the other data readers are moving to their replacement parser and validator types. Because of this, the events path builds against a different set of types than the rest of the driver. I want the events reader to use the same replacement type, without any change to how events are polled, parsed or counted. The error it logs when reading fails should name the type that now does the work, so log searches lead to the right code.

Right now EventsReader creates an EventsParser from the device and the IDataProviderEntityControllersProvider in its constructor and keeps it in the readonly `_eventsParser` field. If reading fails, the catch block logs "EventsParser on device {0} cannot read data." together with the device name. The static, dynamic-signal and waveform readers are each being switched to a new parser type, and this reader needs the same treatment. Its replacement is XmcInternalEventsValidator. That type is built from the same device and provider arguments, so the constructor keeps its signature and setup order. InitializeEntityControllerEvents and the EventsDataItemWrittenPerSecond counter creation come after it, unchanged.

I am leaving the field named `_eventsParser`. Renaming it would touch every call site in the read loop and add nothing to the behaviour. I am changing the log message text, though, because anyone who searches logs for the class name should find the class that actually runs. The Diagnostics and Xmc.Driver.MonitoringAgent usings look like they were only needed for the old parser. I still need to compile the file to confirm that IPerformanceCounter, DriverCounters and the logger resolve without them. If one of them does not, I will put that using back.

The risk is whether XmcInternalEventsValidator offers the members the read loop calls on `_eventsParser`, with the same semantics. That still needs checking against its definition. For tests, I would construct an EventsReader against a fake device and provider and check that events reach the entity controllers as they do today. I would also force the parser to throw during a read and check that the error is logged with the device name and the new class name, and that the reader keeps polling.